The data-layer classes (CLDPMHLOG, CLDEFSPES, CLDCGPRIN, CLDORGNNP and probably others) still wrap failures in SOLNONEXException when they rethrow them from their catch blocks. The framework's standard application exception is NTSException, and upper layers expect that type. Every error thrown from these classes should arrive as NTSException, still carrying the same GestError text with the SQL or context string attached. This keeps error handling and logging uniform across modules. Return values and the queries themselves should not change.

In CLDPMHLOG every query-building function follows one pattern. It builds strSQL inside a Try, and on any exception it passes the error, Me, strSQL and oApp.InfoError to GestError and throws a new SOLNONEXException around the result. The other classes in the same change do the same. CLDEFSPES prefixes "EstraiDatiBL_3", some calls go through CLN__STD.GestError, and CLDCGPRIN has one direct throw built from an oApp.Tr message about rows managed with due dates. The only problem is the exception type. Callers and the common error handling are probably written around NTSException, so SOLNONEXException sits outside the usual path.

The fix is to construct NTSException wherever SOLNONEXException is constructed and leave the arguments untouched, so the message and the attached SQL stay exactly as they are. I considered deriving SOLNONEXException from NTSException and leaving the call sites alone. That keeps a redundant type alive, and it would spread to other modules, so a direct substitution is cleaner and easier to review.

Comments and XML doc text that name SOLNONEXException have to change too, for example the summary of ComponiQuerySeic and the note on the zero xx_netto division in CLDCGPRIN, or they will describe the wrong type. I also need to search the whole project for any remaining throw or Catch that filters on SOLNONEXException. A caller catching that type specifically would stop catching these errors. For tests, I would force a failure in one of the SQL builders, for instance with a null parameter, and check that the thrown exception is NTSException and that its message still contains the SQL text. I would also check the professionisti due-date path in CLDCGPRIN, where pn_scadenz is "S", and confirm the translated message arrives unchanged inside NTSException.